The WMR logger code has naming that misleads people reading it. In the routine that reads a logger's configuration, a local variable carries the `a_` prefix, which the codebase uses for method parameters. In the routine that counts which configuration commands need sending, the three arrays of modified property names are called `sa_`, `sb_` and `sc_`, which says nothing about which one holds the logger-level changes and which hold channel A or channel B. Related spots have a misspelled command-builder method and a field whose `int` prefix does not match its `long` type. Reading and writing configuration must behave exactly as before.

The configuration-read routine builds its result in a local called `a_objWmrConfig`. It passes that local by `ref` to `WmrDataManager.CreatWMRLoggerConfig`, fills it from a run of logger queries, optionally passes it by `ref` to `GetAlarmDetails` when `IsVersion2_11orGreater()` is true, and then returns it. Right beside it sit real parameters with the same prefix, `a_objWmrLogger` and `a_this`. Because the prefix means "argument" in this code, a reader can easily take the config for something the caller supplies and mutates, when it is really created inside the routine.

The fix is to rename the local to `objWmrConfig`, which matches the unprefixed style of the other locals here, such as `objCCDValues`, `objEventTriggers` and `objLoggingFunctionA`. This changes nothing at runtime. Both `ref` call sites still get an assignable local, and the value returned is the same object. The only layout consequence is in the two `new DateTime(3000, 1, 1, ...)` calls for `MessageReceiveTime` and `MessageTransmitTime`. Their continuation arguments are aligned under the opening parenthesis, so with a shorter name they need to be re-indented to stay aligned. Before renaming I need to check that no other local, field or parameter called `objWmrConfig` is in scope in that method. If one is, the compiler would report a conflict, or the wrong member could end up referenced.

The second routine counts how many commands `XiLogWmrPropertyChecker` says need sending when the logger config or either channel is dirty. The arrays come from `a_objWmrLoggerConfig.GetModifiedProperties()`, from `Channels[0]` and from `Channels[1]`. The names `sa_`, `sb_` and `sc_` use an underscore that looks like the parameter prefix and letters that suggest A, B and C, but the first array is logger-level, not channel A. That ambiguity is what makes calls like `SendFlowIndex(sb_...)` hard to check. I will name them `arLoggerModifiedProperties`, `arChannelAModifiedProperties` and `arChannelBModifiedProperties`. Then the call to `SendChannelConfigurationDigital`, which takes all three, and the two `SendFlowIndex` calls read plainly as logger, channel A and channel B.

I considered doing more, such as collapsing the long assignment block into an object initializer, or changing the routines' signatures. But the config comes out of a `ref` factory rather than a constructor, and the aim is names only. Keeping behaviour byte-for-byte identical is worth more than a restructure.

Nearby code has the same kind of problems, so I am fixing them together. The command builder's `SetHardwareLineTogggle` becomes `SetHardwareLineToggle`. Its one caller, in `SetToggleHardwareLine`, has to change in the same step or the build breaks, and I should search the project for any other callers. In `FlowIndexResponseEventArgs`, the `long` field `m_intTotalVolume` becomes `m_lngTotalVolume`. Its parse method also copies `objResponse.Command` into a throwaway local before the `switch`, and that local can go by switching on the property directly. That is equivalent, since the property is read once either way.

For verification, the main check is that everything compiles, because these are all renames. Beyond that, a test should confirm that reading a config from a logger gives the same field values as before, including the year-3000 time holders and channel flow indexes. It should also confirm that the command count gives the same number for a given set of dirty logger and channel properties, and especially that a flow-index change on channel B still counts once.